The media browser's tree view ignores its model. Its load handler and its model property-change handler are both empty, so the items never reflect the model's root nodes. A tree marked to hide while empty (HideIfEmpty) still shows. The view should fill from the model and collapse when the model says it is hidden.

Right now OnLoaded does nothing and OnModelPropertyChanged has an empty body. The existing UpdateTreeViewItems method is never driven by load or by model changes, so the tree items can go stale, and nothing reads Model.IsHidden. I'll sync at both points. On load I call UpdateTreeViewItems and a new small helper, UpdateTreeViewVisibility, so the first render matches the model even if no property changes ever fire. In the change handler I dispatch on PropertyName: "RootNodes" refreshes the items, and "IsHidden" re-applies visibility. Any other property does nothing, so unrelated notifications don't cause rebuilds.

Visibility maps IsHidden to Collapsed rather than Hidden, so an empty tree gives up its layout space. The string names have to match what the model raises; I should check that it really notifies "IsHidden" when RootNodes empties, since HideIfEmpty presumably depends on it. A test should toggle the model between empty and populated and assert treeView.Visibility follows, plus that load applies the initial state.